The level test scene has nothing that exercises CopyColor, the component that makes one sprite follow another's colour. So when the level's blocks change colour, nothing checks whether a copying sprite keeps up, and a regression there would go unnoticed. The level scene should include a sprite that copies one of the coloured blocks, so the door-level test can assert that both end up with the same colour.

LevelScene builds scene 3 for the tests. It has two walls, four coloured blocks named "Bloque" plus the index, laid out in a loop, the node pair, the door and the collectible. The door-level test already checks that Bloque0's SpriteRenderer colour changes after the wait. Nothing in the scene copies that colour, so CopyColor never runs under test. The simplest fit is to add a drawn child called `Copia` under Bloque0, found through solidos.Find("Bloque0") after the loop has created it, and give it a CopyColor. I would rather not make a separate block elsewhere, because CopyColor probably takes its source from the parent, and a child of Bloque0 keeps that link natural. I still need to check that CopyColor reads the parent's SpriteRenderer and that Drawn gives the child a SpriteRenderer.

One thing to watch is the order of operations: the Find has to come after the loop, or it returns null. The summary comment should mention the new child. The test should assert, right after the colour changes, that Copia's colour equals Bloque0's. That pins down that the copy follows a change and does not just match the starting colour.